The request handlers (customer, invoice, sales order, credit memo, inventory adjustment and others) read their arguments through three string helpers with unclear names: uN, uo and bo. At each call site you cannot tell what is being checked, such as whether a value is empty, whether the batch flag equals "true", or which of id and name wins. These helpers should have self-describing names, and every handler should behave exactly as it does today.

Today every handler runs the same three checks through Ro. Ro.bo tests whether an argument is empty. It decides whether the customer name or the id drives the lookup, whether the template and rcculture overrides apply, and whether writetofile is empty, in which case the request is actually sent rather than handed to cc with FullRequest=True. Ro.uN compares the isBatchRequest argument with "true". Ro.uo picks the key passed to oM for the batch customer or account step, with the id first and then the name. The logic is fine, but the names hide it. That matters most for the writetofile test, where the condition is inverted in some handlers and not in others. I plan to route these calls through a TextHelper with IsEmpty, EqualsIgnoreCase and OrFallback. I prefer that to inlining string.IsNullOrEmpty or string.Equals at each site. One shared definition of "empty" and of the flag comparison keeps null and whitespace handling identical everywhere. Per-site framework calls could quietly diverge from what Ro does now.

The names have to be honest. Before I call it EqualsIgnoreCase, I need to confirm that uN really compares without regard to case, and that uo returns its first argument unless that argument is empty. The replacement has to be mechanical in every handler that uses these helpers, including the ones I have not opened yet. Comments that mention the helper names also need updating. Whether Ro keeps these members for other callers still needs a look. Tests should pin down the following: a null versus an empty customer name, "TRUE" and "True" for the batch flag, and an empty id falling back to the name. They should also cover an empty versus a non-empty writetofile, which selects between sending the request and returning the full request text.